The ApplyValuesToCommand overrides in the DAL classes copy the entity into a throwaway local (var ent, x, item, itm, value) before binding parameters. The alias adds nothing and its name varies from class to class. Parameters should be bound straight from entity, so these methods read the same everywhere.

In this file, ApplyValuesToCommand assigns entity to a local named ent and then reads SUID, ImportCalibrationSUID, AttachmentSUID and AttachmentLink from it. The other DAL classes do the same thing under different names: x, item, itm and value, sometimes typed as a base item class such as AppLovQueuestatusItemBase. The local only holds a reference to the same object, so reading through entity binds the same values. In the classes where USERDATE is assigned inline, that assignment still lands on the same object. I'll drop the alias and use entity everywhere.

I'm keeping the parameter names, their order, and the values taken from the current user and date as they are. This is purely a rename, so I won't add a comment or a helper. One thing to check: where the local had a base-class type, the same members must still resolve on tt, which is probably guaranteed by the generic constraint. A test should pin the values bound to each P_ parameter, and show that USERDATE on the entity matches the value sent where it is stamped.